Imported statements get their item count, gross royalty and license fee totals only once, at import, and nothing ever recomputes them from the sales. The totals can therefore drift from the sales stored against a statement. Connect statements also come in untyped. Totals should follow the sales they belong to, and each imported statement should carry its type.

Right now the import fills ItemCount, Actual_GrossRoyalty and Actual_LicenseFee by summing entry.Sales. It then calls Macros.RecalcStatements?.RequestIfNeeded(), and that call does nothing unless bit 2048 of the admin flags is set. Even when the bit is set, the recalculation loop just sets completed to true, so the statements never have their totals worked out from their sales. I'd rather keep one place that derives the totals. The recalculation macro gets a pass that groups sales by statement ID and fills each statement through a public Recalc(statement, sales). The import then drops its own sums and sets App.CUR.Admin.Flags.RecalcStatements whenever anything was imported. The flag is only set when imported > 0, so an import that brings nothing doesn't force a pass. Sales whose Statement is null are left out of the grouping. A statement with no sales comes out as zero.

Separately, the TSV header now works out a Type: a header with a column name containing "connect" means StatementType.Connect. I'll copy header.Type onto each new Statement. I still need to check that the RecalcStatements setter really sets bit 2048. Tests should cover totals after an import, a statement with no sales, and a Connect header producing a Connect statement.